The content-stream helpers on TreeNodeSerializer that form fields and annotations use to build appearance streams carry names that say nothing about what they do. OrderPlugin writes a raw string into a stream, and ShowDatabase writes a pair or an array of numbers. This makes the appearance-building code hard to read and easy to misuse. They should have names that plainly state what they write, with behaviour and output bytes left exactly as they are.

Every appearance builder in this code writes its content stream the same way. It writes operator text such as "q\n", "BT ...", "Td " and " Tj ET\n" through TreeNodeSerializer.OrderPlugin. It writes coordinates through TreeNodeSerializer.ShowDatabase, which is called both with two doubles and with a double array. It writes encoded glyph bytes directly with Stream.Write. WriteCaption in this file is a small example of the whole pattern, and it reads as nonsense until you recall what the two helpers actually do. I'm renaming them to WriteString and WriteNumbers. A rename is the right scope here: wrapping them in new helpers or adding extension methods on Stream would leave the misleading names in place and create two ways to do the same thing.

This is a pure rename, so the bytes emitted must not change. That includes the caption path, where the "q" written before the icon is still closed by the "Q" after WriteCaption. ShowDatabase is called both as (stream, x, y) and as (stream, double[]), so both overloads have to be renamed. The other overloads in TreeNodeSerializer probably need the same check. Every caller must move too: the button here, the annotation caption code, the combo and list box appearance builders, and any files I haven't opened yet. A build will catch any I miss. For tests, I'd compare the generated appearance stream bytes for a button with a caption, and for a list box, against the output from before the rename.